The event socket client still runs on the old websocket handler. Its connection state, token setup, send and close calls all target that handler's API, so the client does not work against the socket manager the rest of the app is moving to. The main window also expects different member names than the client offers: it uses its own names for the log event, the connected flag, disconnecting, connecting, cancelling a pending reconnect and the close notification. The client should run on the socket manager and expose the names the main window calls. Donation and merchandise events must still arrive, and a deliberate disconnect must still not trigger a reconnect.

Today `EventSocketClient` holds a `WebsocketHandler`. It subscribes to that handler's `Connected`, `OnErrorReceived`, `DonationReceived` and `MerchandiseReceived`. It calls `IsConnected()` as a method, `SetToken`, `Close` and a synchronous `SendMessage`. The close path raises `Closed` and then checks `EndWebSocketConnection`, so that a deliberate `Disconnect(true)` skips the reconnect. `StopReconnectTimer` stops the timer but leaves its `Elapsed` handler attached.

The need is to swap the transport for `SocketManager`. Its surface differs: `IsConnected` is a property, the token goes in through `SetEndpointPath`, closing is `Disconnect`, sending is `SendMessageAsync`, and it raises `MessageReceived` and `Closed`. `SocketManager` does not yet raise donation or merchandise events. So in that class I add `DonationReceived` and `MerchandiseReceived`, raised from the event loop when a `SocketEvent` has type "donation" or "merch". That lets `OnDonation` and `OnMerch` stay subscribed with no further change. The close handler takes a `WebSocketCloseStatus`. I still need to confirm that the delegate type of `Closed`, and of `MessageReceived` for the connected handler, match the existing method signatures.

The main window uses other names: `LogReceived`, `IsInitialized`, `Enable`, `InitializeAsync`, `CancelReconnect` and `StateChanged`. I could rewrite the window's call sites, but the rest of the app probably depends on the current client names too. So I rename `Closed` to `StateChanged` and `StopReconnectTimer` to `CancelReconnect`. For the log, I add `LogReceived` as an event with custom add and remove accessors that forward to `LogMessage`, so both names share one list of handlers. `IsInitialized` mirrors `IsConnected`, `Enable(bool)` calls `Disconnect`, and `InitializeAsync` calls `ConnectAsync`. I also add a comment naming which members these wrap, because `Enable` disconnecting reads oddly at first.

Edge cases. `IsConnected` keeps its null-conditional fallback to false. `Disconnect` still stops the reconnect timer first and only calls `Disconnect` on the manager when it reports a connection. `ConnectAsync` still clears `EndWebSocketConnection` and raises `Disconnected` before setting the endpoint path and connecting. `SendMessage` keeps its void signature and calls `SendMessageAsync` without awaiting it. Any send failure then surfaces on the task rather than to the caller, so I should check how `SocketManager` handles that. Other call sites that use `Closed` or `StopReconnectTimer` must be updated, and the main window needs a look to confirm that it binds to the new names.

A test should cover several things. A "donation" socket event must reach `OnDonation` with user, message, id, amount and currency copied, and a "merch" event must reach `OnMerch` with its item. A manager close must raise `StateChanged`, and must not restart the reconnect timer after `Disconnect(true)`. A handler subscribed through `LogReceived` must receive `LogMessage` raises. `IsInitialized` must track `IsConnected`.